Failed HTTP requests do not reliably reach the caller. When the server is unreachable, or when it answers with a body that is not JSON, the listener does not get the usual error object of its bound type. Both cases should come back as an error object the caller can handle.

In GetAsyncResultMsg's WebException handling, _resText is set from ExceptionCallBack(e, m_TotalMilliseconds) only in the branch that reads the response stream. A refused connection has no response, so that call never runs and _resText is never built into an error message. The same happens if reading the stream throws into the catch. I am moving the ExceptionCallBack call after the try/catch so it runs in every case. When a body was read, it still overwrites _resText as before, and the body stays in the interface log.

The second gap is in the "json can not to object" branch. It writes to the console and the log, but nothing is sent to the listener. I am adding a NoticeSendError call there with a user-facing message that includes that reason. I still need to check that NoticeSendError builds an object of the bound type with code -1 and keeps the HTTP status.

The tests should cover both paths. For a refused port, the result should be the bound type with code -1, and its msg should not contain "json can not to object", so the no-response message is used rather than the parse one. For an HTML body, the result should have code -1 and statusCode 200.